The label-layout settings test does not start from the state a real first start leaves behind. It switches the working directory to a bare folder and fills in every size by hand, because no layout exists there. It should start like the program does, with the shipped layout ("Avery L7165") already offered in the list, and then add, choose and edit a layout from there.

Today the test saves Environment.CurrentDirectory, points it at a fresh folder from NewDataFolder, and restores it in the Finally block. Since no layout file is there, the inputs start empty, so the test types "2" into the labels-per-page, width, height, left-margin and gap boxes before setting the columns, rows and top margin. This tests an empty folder that users never see. The shared helper now changes into the data folder itself and sets up DatabaseDir and CreateAllDirectories the way a first start does, so the test's own directory juggling is redundant.

I'll drop the save and restore, call NewDataFolder("labels"), and run the real startup step "CopyAllLabelsInvoices" so the shipped layout ends up in the data folder by the program's own code, not by a test-made file. The test should first check that cboLabelNames lists "Avery L7165", which pins the copy step and the listing. Then it adds "Shop 3x7". I expect the inputs to start from the existing layout, so the per-size typing can go, but the assertions on the saved values (p_numlabelsx and others) still need to hold. Probably other tests using NewDataFolder no longer need to manage the directory themselves either.